The configurator can call a node's functions only through the settings editor, and nothing else can do it in the same way. We want a Functions tab that lists a node's functions, lets the user fill in parameters, calls the selected function and shows its result in the tab. A refusal or error from the server should still be shown to the user.

Today the editor's edit path does everything inline. It sets the wait cursor and calls host.CallFunction with the function's name and parameters. A non-empty string answer goes into an information box titled with function.Text, an exception goes into an error box, and the cursor is reset in finally. The new functions panel needs that same call, wait cursor and error reporting, but it wants the raw result back so it can write it into its result box rather than pop up a dialog. So I'm pulling the try/catch/finally out into a public static Call(host, functionName, parameters, title, out result). It returns true with the result, or shows the exception in an error box and returns false with result null.

The editor keeps its behaviour by calling Call and showing the information box only when it succeeds with a non-empty string. It still returns value either way. Null parameters still become an empty array at the editor's call site. A test should check that a failing function, such as Building's Speed Test with no cloud listening, raises an error dialog. It should also check that a successful call through the panel reaches the server and the result lands in the panel.